The serialisable dictionary only works for trivial cases. Through the SerializationInfo path, a dictionary with more than one pair, or one whose key and value share a type, cannot round-trip, because every entry goes under the same names. A dictionary whose types are not serialisable base types writes a count with no pairs, and reading it back then fails. The binary writer and reader handle only bool and byte and silently drop everything else. Any dictionary of the common primitive types, strings, DateTime, Guid or TimeSpan should round-trip through both paths. Existing single-pair data should still read.

Today `GetObjectData` writes "Count" and then, when `IsSerialisableBaseType` holds, adds every pair under `KeyType.Name` and `ValueType.Name`. The protected constructor reads each pair back under those same two names. SerializationInfo does not accept a second value under a name already used. So a second pair cannot be written, and even one pair fails when `TKey` and `TValue` are the same type, because the value lands on the key's name. The constructor's loop only checks the index against the count. Data written while `IsSerialisableBaseType` was false therefore still has a non-zero "Count", and the reader asks for pairs that were never stored.

For the names, each pair needs to be unique, and one-pair data already on disk should keep reading. So I leave the first pair unsuffixed and append the index from the second pair onward, giving names like the type name followed by "1", "2" and so on. I considered numbering every pair from zero, and I considered fixed names such as "Key"/"Value". Both read more cleanly, but either would break anything stored under the current names. When the key and value types are the same, I prefix the value's name with "Value" so it no longer collides with the key's name. When the types differ, I leave the value's name alone, which keeps the existing layout for that case. Writer and reader must build names the same way, so I compute the suffix and prefix identically in both places.

For the reading loop, I add `IsSerialisableBaseType` to the loop condition. When it is false, the reader reads nothing and returns an empty dictionary instead of throwing. That matches what the writer did, since it wrote no pairs in that case. I still need to check how `IsSerialisableBaseType` is worked out, to be sure it gives the same answer at read time as at write time. It probably depends only on the generic arguments. I'll also update the comment beside the count write and the constructor's summary so they describe the new naming and skipping.

The binary helpers are a separate gap. `WriteValue` and `ReadValue` each have a bool branch and a byte branch, and anything else writes nothing or reads null. I extend both if-chains with matching branches for char, decimal, double, float, int, long, sbyte, short, uint, ulong, ushort, string, DateTime, Guid and TimeSpan. Most map directly onto a BinaryWriter overload and the matching Read method. String uses the writer's length-prefixed form, which `ReadString` expects. DateTime is stored through `ToBinary`/`FromBinary` so its Kind survives. Guid is written as its 16-byte array and read back with `ReadBytes(16)`. TimeSpan is stored as its ticks, an Int64. Each branch must use exactly the width its partner reads, or every value after it in the stream goes out of step. I leave the existing bool and byte branches as they are and update both summaries.

Some edge cases need covering. An empty dictionary should still write a count of zero and read back empty. A dictionary with exactly one pair must produce the same names as before, for any combination of key and value type except equal types. In the equal-type case the value name changes, but that case could never have been written before anyway.

Tests should round-trip several pairs for mixed types, and for something like int→int to pin down the "Value" prefix. They should round-trip an empty dictionary. They should check that a dictionary of non-base types comes back empty rather than throwing. For the binary path, each newly supported type should survive `WriteValue` then `ReadValue` in one stream followed by another value, to catch any width mismatch. A stored single-pair payload using the old names should still deserialise.